Starting a penalty shoot-out from the main menu right after a friendly has been played shows the friendly's score on the board, not 0 0. When the shoot-out ends and the game returns to the menu, the menu music stays silent. The menu's own shoot-out should always start at 0 0. The music should resume once a winner is decided, so the menu comes back as the player left it.

When the penaltyController starts, it resets the penalty stats, penalty_winner and penaltyForce. It leaves GlobalData.goals_1 and goals_2 alone, because after a drawn match the board is meant to show the match score. The menu's PENALTIES entry goes through the same controller, so it inherits whatever a previous friendly left behind, such as 1-0. I'll zero the goals only when GlobalData.state is GameState.Penalties. Clearing them unconditionally would wipe the score of a real match that went to penalties. When penalty_winner becomes non-zero, the controller disables itself and calls EndMatch, but nothing restarts the menu music that was stopped for the shoot-out. Calling MyUnitySingleton.playMusic() just before EndMatch covers both entry paths. The class doc comment should also say this.

The test sets goals to 1-0 and clicks PENALTIES. It checks that the screen shows two 0 labels and that the AudioSource on MyUnitySingleton is not playing. It then alternates hold and release touches, with a cap of 40 kicks in case sudden death runs long. At the end it expects a non-zero winner, main_menu as the current scene, and the music playing. It uses a fresh temp data folder.